In the end-of-game test that checks the all-gold achievement, the loop variable is called `silver`, but it takes both the silver and gold medal values. That makes the assertions misleading to read. Rename it so the test says what it actually iterates over.

In EveryLevelAtGoldUnlocksAllGoldWithoutAPlusRun the loop runs over the values 2 and 3. The comment already says so: 6.2 at silver, then at gold. The variable holding those values is named `silver`, though. So `silver == 3` reads as a contradiction even though it means "6.2 was at gold". The value sets 6.2's medal in the seeded LevelData. It also decides whether Restart is called and whether NORMAL_ALL_GOLD is expected to be unlocked. A neutral name like `medal` fits every one of those uses. I prefer renaming to splitting the loop into two blocks, because the shared setup stays in one place.

The rename is purely cosmetic. The values, the Restart condition, the expected achievement state, and the trailing record check on 1.1 all behave the same. Every use inside the loop body has to change together, or the test won't compile. No new test is needed, since what is pinned down stays the same. Naming cleanups like this elsewhere, such as the colour helper in the power tests, are probably part of the same pass.